In this component the parent-buffer capture and the shaped-window background painting use throwaway local names: `tmpRegion`, `tmp` and `win`. From those names alone a reader cannot tell that one holds the region saved before the control is temporarily shown, one is the new parent buffer bitmap, and one is the service window cast to a shaped window. I want these locals to have descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same. This is part of a wider cleanup across the component library.

The buffer routine first makes sure the control is created and records `Visible`. If `Region` is non-null, it clones it into a local. A hidden control gets an empty region and is made visible, because WM_PRINTCLIENT needs a visible window. The routine then renders the parent into a new bitmap through `DoPaintParent`, disposes the old `imageParentBuffer` and stores the new bitmap. If the control started hidden, it hides it again and restores the saved region, which may be null. The background paint path casts `serviceWindow` to `QShapedWindow`, lazily fetches the background bitmap from it, and draws the bitmap using its `ContentRectangle`.

None of this logic is wrong. The problem is that `tmpRegion` does not say the region is being kept for later restoration, `tmp` does not say the bitmap becomes the parent buffer, and `win` is vague about which window it is. I am renaming them to `savedRegion`, `bufferImage` and `shapedWindow`. The names match the existing comments ("restores… the region saved before"), so comments and code now say the same thing. I am keeping the renames local and not restructuring anything. I considered wrapping `Graphics` in a using block and turning the clone into a null-conditional, but either would go beyond a pure rename.

Every use of each variable has to change together. The region appears at its declaration, at the clone and at the restore. The bitmap appears at its creation, in `Graphics.FromImage` and in the buffer assignment. The shaped window appears at the cast, the null check, `GetShapeAndBackgroundBitmap` and `ContentRectangle`. Nothing observable changes, so a test only needs to confirm the build and existing behaviour. Restoring a null region on a hidden control and painting the shaped background should still work as before.